The economy test class checks things that belong elsewhere. One test drives an automated house through collection and then checks that tapping it pays nothing, which overlaps almost entirely with the automation tests. Another checks which currency rows the HUD shows and how the soft amount is formatted, which is presentation rather than economy behaviour. The economy tests should cover wallet rules only. The "a tap on an automated house pays nothing" guarantee must still be tested, in the automation tests where it belongs.

AnAutomatedHouseCollectsByItselfAndATapPaysNothing opens a save, builds a house at 5,5, taps the automate and ads buttons, waits up to CollectTime + 1 for the soft amount to rise, and checks it rose by CollectAmount. It then checks the dashboard is Processing and that Engine.Tap on the house pays nothing more. The automation test already runs the engine past CollectTime + 0.5 and checks the same amount and the Processing state. The only thing this test adds is the tap check. So I move those two lines (tap the house GO, then assert the bank's SoftAmount is unchanged) into the automation test and delete the economy copy. That way one place owns automated collection.

CurrencyRowsShowTheUnlockedWalletsOfTheCity goes through every wallet in the current city's bank. It compares IsUnlocked with whether the HUD's cash view is active, then looks for the BigNumber-formatted soft amount in brackets in the rendered text. That ties the economy tests to HUD object activation and to one text format. I delete it here. Whether a HUD-focused test still covers the unlocked rows needs a look so that check is not simply lost.

The neighbouring tests stay as they are: the wallet-below-zero refusal test and the Bread threshold test with its reached counter. Since this is a prune, the test to pin down is the moved tap check. After automated collection, tapping the house must leave SoftAmount at soft + CollectAmount. I also make sure no helper in the economy class becomes unused. Amount is still used by other tests, so it probably stays.